Opening the ICE solver settings dialog and pressing OK silently changes the connecting rod length. A value entered as 0.2 [m] gets written back as 0.2 [mm], because the dialog drops the property's unit. Applying the dialog should keep each quantity's number and unit as they were.

When the dialog loads a quantity, addUnitToLabel puts the bare number into the text box and adds the unit to the label text. On OK, the write-back for CRLength, CrankRadius, PistonOffset, MinLift and the similar properties always appends " [mm]". Any value stored in another unit is therefore scaled by the ratio between that unit and mm. I could parse the unit back out of the label's "[...]" suffix. That is fragile, though, because the label only gets the suffix when "[" is not already present. Instead I'll record the unit per id in its own dictionary at load time and use it when writing back, with mm as the fallback when the quantity had no unit.

Since that map has to reflect the current load, I'll also clear _propertyPanel.Controls, along with its columns and rows, when the panel is rebuilt, so stale controls don't stay behind. The test should set CRLength to 0.2 [m], run "Set ICE Solver" with OK, and check that the value reads back as 0.2 [m].